The plate switch screen works only as a standalone piece. The job and the tests build it by hand and wait on a callback, so no level ever shows it, and the plate a player chooses goes nowhere once the screen closes. It should run as a proper phase of a level. The chosen plate should carry into the phases after it, and a level should include the switch.

Right now PlateSwitch boots the player, runs to main, instantiates a PlateSwitchPhase from PlateParts.Phase with White, Blue and Gold plates, and launches it with a lambda that sets a local completed flag. It then steps until that flag is set. Nothing in the game cycle knows this phase exists, so nothing after it can see which plate was set down. I'm wrapping it in a GamePhase, PlateSwitchPhaseData, that instantiates the prefab in Execute. On completion it stores CurrentPlate in GameStash.Plate and calls CompletePhase. The job then starts a level with that data through StartLevelWith and finds the spawned PlateSwitchPhase with FindObjectOfType after one step. A bare completed flag would prove only that the callback fired. So I use CycleMovesOn(data), which tests whether the game cycle has actually advanced.

Clear destroys the phase object. For that to take the plates with it, they have to be parented under the phase transform when they spawn. The "Plated roll" level in MainSceneBuilder pairs PlateParts.Data() with decoration, and the level-runner switch needs a case for the new data type that holds and clicks Next. The test should pin these down: an early Next leaves the current phase as data, the cycle moves on after a full hold plus Next, and GameStash.Plate is the plate that was held. The job's success also now requires the stashed plate to be the Blue one that was held.